Button and toggle callbacks are registered and fired with bare numbers like 0, 1 and 3 as event slots. Nobody can tell which slot means mouse down, up or out. Callers should pick events by a readable name so wiring and firing can't drift apart.

CTextButton stores its callbacks in _aCbCompleted and fires slot 0 on mouse down and slot 1 on mouse up. Callers register through addEventListener with the same bare numbers, for example 1 for release in the confirm panel and the card-count picker. CGfxButton, CToggle and CClickArea follow the same pattern, and CGfxButton and CClickArea also use 3 for mouse exit. A reader has to know the numbering by heart. A caller passing the wrong integer compiles fine and quietly hooks the wrong event.

I'll use the named event indices on settings (ON_MOUSE_DOWN, ON_MOUSE_UP, ON_MOUSE_OUT) at both ends: where CTextButton fires and where every caller registers. I'm keeping them as integer constants rather than switching to an enum, so addEventListener's signature and the array indexing stay as they are, and the other buttons, the card's ON_CARD_HIDE slot and the tests can adopt the same names in one sweep. CClickArea's mouse-down slot uses its own ON_TOUCH_DOWN name, and I still need to check that it resolves to the value of the slot it replaces.

The constants must equal the old numbers, or every existing listener moves to a different event. A test should register down and exit listeners by name and check that they fire on press and on leaving the button.